When change counters are loaded from the device, the runtime still treats the loaded list as the old change counter collection type. That old type no longer matches what the loader provides. The runtime should use the current collection type everywhere, so that counters are initialised and unknown-parameter states are set during upload.

The successful-load branch reads changeCounterLoader.ChangeCounterList and casts it with "as ChangeCounters". The P3 upload path does the same before it calls CommJobUploadP3swl.SetStateForUnknownParameter. The change counter collection is being moved to a dedicated list type, ChangeCounterArrayList. After that, an "as" cast to ChangeCounters either fails to compile or quietly returns null. With null, the code that starts every counter at "no change" has nothing to work on, and SetStateForUnknownParameter gets null as well. A hard cast would only turn the null into an exception. So the fix is to cast to the actual list type at both places.

ChangeCounterList itself probably needs to expose or hold ChangeCounterArrayList. The declaration of the local changeCounters field, and any other users of ChangeCounters, still need a look so the types agree. A test should load counters and then assert two things: changeCounters is not null, and every counter starts at zero expected changes. A second check should confirm that the P3 path passes a non-null list to SetStateForUnknownParameter.